The MSR device descriptions we preload into the XDOP description cache still name every device, service and serviceId under the old "urn:schemas-coscom-org" namespace. The XDOP library and its generated service classes now use the "galdevia-org" namespace. The types the cache hands out therefore no longer match the types the generated code expects, so the MSR InternalControl and FirmwareUpdate services are probably not picked up on connect. All MSR description texts should use the new namespace and stay consistent with one another, so that connecting to an MSR unit works again.

StaticMSRTexts holds the MSR description strings that get registered in DescriptionCache: the DeviceType, the root description, the device description with its two-entry serviceList, and the three service descriptions (basic control, firmware update, diagnose). Every URN in them is built on "urn:schemas-coscom-org", whether it is the deviceType, a serviceType or a serviceId. The doc comments already warn that DeviceType is written out again as literal text inside RootDescriptionText and DeviceDescriptionText. They also warn that the serviceList entries repeat the headers of the update and basic control service texts.

The XDOP library moves on with this change. The generated namespaces become XDOP.schemas_galdevia_org.service, and MSRMini decides which service is which by comparing C.ServiceType with InternalControl.CodeGeneratorServiceType. Those generated constants are presumably built on the galdevia URN now. If the cached descriptions keep saying coscom, that comparison never matches, MyInternalControlService stays null, and the connect fails. The description texts have to move to the same namespace as the generated code.

I am keeping this a plain text substitution of the namespace segment. Every other part of each string stays as it is. The version suffixes (":1" on the device, InternalControl and Diagnose, ":2" on FirmwareUpdate), the UDN, the UTVs, the indexes and the action and variable lists all stay the same. Building the strings from DeviceType or from a shared prefix would avoid three-way edits next time. But these are literal XDOP description blobs, and the comments already document the duplication, so I am not restructuring them now. The priority is that every copy changes together. That means DeviceType, deviceType in both the root and the device description, both serviceList entries, and the serviceType/serviceId pairs in all three service headers, including Diagnose. Diagnose has no serviceList entry, but it still carries its own header. A partial rename would split the root from the device description, which is worse than the current state.

One thing I notice while editing: the UTV in the basic control service header does not read the same as the UTV in serviceList entry 0, even though the comment says they repeat. That is a separate question about UTV values and deserves its own look. I am not touching it here, so that this change stays a namespace rename.

Other places also have to move with this: the MSRMini and MSR control code that register these texts, and the bicycle HBS code with its own text classes. In those places the DescriptionTypes enum members are renamed as well (DeviceDescription, RootDescription, ServiceDescription), and the transport classes change names. The HBS text classes probably carry coscom URNs too and need the same treatment. I still need to check them, and to search the whole project for any remaining "schemas-coscom-org" literal. The manufacturer, friendlyName and the quasano device interface type are not part of this.

A test should check three things. DeviceType should equal the deviceType value inside both RootDescriptionText and DeviceDescriptionText. Each serviceList entry's serviceType and serviceId should equal the header of the matching service text. No StaticMSRTexts string should still contain "coscom-org". Ideally a test would also check that the InternalControl header's serviceType equals InternalControl.CodeGeneratorServiceType, so the connect-time match is pinned down directly.